The serializer's read and write methods name their main parameter inconsistently: `__pseudo` in some places, and `a`, `x` and `_ser_inst1` in others. Anyone reading or debugging `DBSerializer` has to re-learn each method's naming. We want the object parameter named the same way throughout, so the code is uniform and easier to follow. Behaviour must not change.

In this file, the enum `Read` methods for `PowerSet.EnumKeys` and `PromotionsBase.EnumKeys` take a first parameter called `__pseudo`. It exists only to pick the overload. The result comes from the `int` read via `source.ReadInt32()`, and nothing in the lines I'm touching uses `__pseudo`. Other parts of the partial `DBSerializer` use different names for the same role. The `RoleBase.EnumKeys` reader uses `x`. The `Lottery` writer uses `a` and `b`, and the `GuildLv` writer uses `_ser_inst1`. I'm settling on `obj` for the object parameter everywhere, so these two methods become `Read(..., obj, ProtoReader source)`.

This is a rename only. Overload resolution in C# ignores parameter names, and these methods are private, so no callers change and the wire format is untouched. Before renaming, I need to check that nothing in these method bodies refers to `__pseudo`. I also need to check that `obj` doesn't clash with a local name. The remaining files in the partial class need the same treatment so the naming ends up uniform. Because behaviour stays the same, I would not add a new test. Existing round-trip tests for these enums, if there are any, should still pass: each number written should read back to the same member, and unknown numbers should still throw.